The journal cleanup in the printer status service only works on Windows. It builds the journal folder path with a hard-coded backslash and splits folder names only on backslashes. Under Mono on Linux, where the service is now tested, old day folders are never recognised and never pruned. Cleanup should behave the same on both platforms.

Today the cleanup routine builds dirname by appending the literal @"\journal" to global.InstallDir plus the printer name. It lists every subdirectory with Directory.GetDirectories and splits each path on '\\' to get the last segment, which it parses with Int32.Parse as a day. On a system whose separator is '/', the backslash is just part of a file name. Split then leaves a last segment that still holds the '/' and the day folder name, the parse fails, and the folder is skipped. The retention types (7 days, a month, a year) therefore delete nothing.

I want the "journal" segment joined with Path.Combine so the native separator is used. When splitting, I will accept both '\\' and '/'. I keep the split rather than switching to Path.GetFileName, because InstallDir itself is set with backslashes in tests, so mixed paths can appear and splitting on both covers them. A test should create dated folders under the journal directory and check that the right ones are removed for each type.